In the first-run calibration applicator, the party invite region captured by the "party_invitation_marker" step ends up in a local called `sharer`. That name has nothing to do with what the region is. It is the on-screen marker showing that a party invitation is present, and it feeds the invite config's presence region. The mismatch makes the calibration flow harder to read and easy to mis-wire. The code should name this value for what it represents, with no change in behaviour.

Right now the applicator starts from `invite.InvitationPresence` and keeps it in a local named `sharer`. It overwrites that local when a calibrated region arrives under the key "party_invitation_marker", then passes it as the last argument to `invite.WithCalibration` along with accept, reject and the target size. The name `sharer` matches neither the source property nor the calibration key. Someone reading the switch could easily take it for a different concept, such as a party sharer or leader, and assign the wrong region to it. Nothing is broken functionally. The problem is purely how the code reads.

I'll rename the local to `invitationPresence` so it matches the `InvitationPresence` property it is seeded from and clearly pairs with the "party_invitation_marker" case. I'm keeping the calibration key string as it is. Calibration data and the steps that emit it probably depend on that key, so renaming it would risk breaking stored or produced data for no gain. The local is the only name that needs to change.

The rename touches three places: the declaration, the assignment in the marker case, and the `WithCalibration` call. The argument order to `WithCalibration` must stay exactly the same, with the presence region last. Behaviour should be unchanged. An existing or new test should pin down that a "party_invitation_marker" region lands in the saved config's `InvitationPresence`. It should also check that, when no such region is supplied, the loaded value carries over unchanged.